The using directives in this file include namespaces that no longer exist or are no longer used, including JSON parsing helpers and an accounts receivable model namespace. This adds clutter and can break the build. I want the imports trimmed to what the file actually needs, in line with the cleanup being done across the other view models.

This file imports five namespaces I want to drop: Palladium.Model.AccountsReceivable, Palladium.Common.JsonParsingHelpers and its JsonParsingEntities sub-namespace, and the NorreLio-prefixed versions of both JSON helper namespaces. Having both the Palladium and the NorreLio forms of the JSON helpers suggests these imports are left over rather than chosen on purpose. The same kind of cleanup is going on in the sibling view models, where unused or stale namespaces are removed and some are repointed, such as Palladium.Common.Settings to NorreLio.Palladium.Common.Settings. Here I only remove imports and add none. The rest stays as is: Palladium.Reports, the ViewModels.HelperClasses, Common.Shared, Common.Helpers and Common.Enums imports, and the region markers.

The risk is a type in the file that still resolves through one of these namespaces, for example a JSON parsing entity or an AccountsReceivable model class. I still need to search the body for such references before deleting anything. If one turns up, I point it at its current namespace instead of keeping the stale import. There is no behaviour to unit test. The check is that the project compiles cleanly with no missing-type errors or new ambiguities.